The local-player singleton accessor is called `LocalPlayer.MarkLevelUp()`, but it just returns the current local player. It marks nothing and levels nothing up. Anyone reading the personal-info root code, or the club, couple and list-item code, would think a side effect happens each time we compare a role id or pick the default photo by gender. The accessor should be called under a name that says it returns the instance, so callers read correctly and no one avoids calling it for fear of side effects.

In the personal-info root, every check of whether a role id belongs to the local player goes through `(LocalPlayer.MarkLevelUp() as Player).GetId()`. That covers the small head image, the full-size viewer, and the choice between the self and other dialogs. The viewer's default texture is also picked from `LocalPlayer.MarkLevelUp().CurrentGender()`, where non-zero means the girl texture. These call sites use the method only as an instance getter. Nothing shown depends on any level-up behaviour, so the name is misleading rather than the logic being wrong. I'm renaming the method to `GetInstance()` and updating every caller, not adding an alias next to it. Keeping both names would leave the confusing one alive.

The rename touches the club controller, the couple root, the list items, and `UIPersonalInfoSelf`. In that last file the comment about the null check before the cast needs the new name, and the VIP button check moves from `GetBack()` to `IsVipSystemOpen()`. Other callers probably exist in files I haven't opened yet, so I'll search the whole project for `MarkLevelUp(` to make sure nothing still fails to compile. Behaviour must stay identical. That includes the `as Player` casts, which yield null and then throw on `GetId()` if the instance isn't a `Player`, and the gender fallback. The useful check is that the project builds and that opening your own profile versus another player's still routes to the same dialogs.